The SQLite log persistence uses the C# method names of the Log getters as its column keys. When a log is written, the stored keys are "getId", "getTitle", "getApplicationName" and so on. When a row is read back, the code looks up those same names. The actual log table uses snake_case columns such as id, name, application_name and created_date, so saving and loading logs against that schema fails or loses data. Both directions of the mapping should use the real column names, so a log written to the table can be read back intact.

The Log mapping code builds its insert dictionary with nameof(Log.getId), nameof(Log.getTitle) and so on. It reads rows the same way, for example row[nameof(log.getCreatedDate)]. nameof yields the member name, so every key is a getter name like "getUserHostname" and never a column name. Any real table with columns like user_hostname or created_date cannot satisfy that. The insert would target nonexistent columns, and the DataRow lookup would throw because the column isn't in the row. nameof looks tidy and survives renames, but it ties the schema to method names, which is the wrong coupling here.

I'll replace each key with the literal column name, using the same spelling on the write side and the read side: id, application_name, name, description, log_type, user_agent, user_ip, user_hostname, created_date. The title maps to "name", not "title", so I need to be careful there. Another option would be to rename the table columns to match the getters, but that bends storage to code naming. The DAO for sites is also moving to plain unquoted column names in its row mapping. That suggests the convention is to index DataRow by bare column names, without backticks. I'll follow that and keep quoting, if any, inside the SQL layer. I still need to check that the code creating the log table, probably elsewhere, uses exactly these names.

Type conversions stay as they are: Convert.ToInt32 for id, Convert.ToDateTime for created_date, and Convert.ToString for the rest. Null or DBNull values in the string columns still go through Convert.ToString as before. A test should insert a fully populated Log, read it back, and compare every field. The title/name mapping and created_date deserve particular attention. A second check is that the insert dictionary keys match the table's column set exactly.